When several units are ordered together to one point, they all head for that exact point and end up crowding or overlapping there. A group sent to a point should instead arrive around it, keeping its members' places relative to one another and not overlapping. A single unit ordered alone should still go to the point itself.

The simulation's processor list runs the movement steps in order: GoalsProcessor, then MoveOrderPayloadProcessor, MovementStateProcessor and AvoidanceProcessor. Nothing in that sequence spreads a group's shared destination across its members, so every member's move order targets the same point. The FormationProcessor type exists, and its Formation.Arrange is being filled in, but the processor is never registered here, so it never runs. The fix is to add it to mProcessors right after GoalsProcessor and before MoveOrderPayloadProcessor. It has to rewrite each member's order to its slot before the move orders are taken up, and putting it later would let units start toward the shared point first. I'll also extend the summary comment that lists the tick's phases so the order stays documented.

A test should order three troopers with "Formation move" and check three things: their centre ends near the point, each ends within range of it, and no two end closer than two radii plus twice the spacing. It should also check that a lone trooper ends near the point.